The chain-of-command wrappers on the application class do not agree on how they reach the shared per-method call-stack bookkeeping or the extension helper. This file tracks nesting through one pair of operations, and sibling wrappers each use a different pair. The dispatch calls also use names that no longer line up with the entry points MeltaVex_ApplicationCoCHelper exposes. As a result the wrappers for getApplicationInterviewerList, getHospitalOnBoardingList and getApplicationDetails probably do not resolve. They should all use the one common call-stack interface and the helper's current entry points, so that extensions run through a single, consistent path.

In this file the wrappers for getApplicationInterviewerList, getHospitalOnBoardingList and getApplicationDetails get a per-method stack through coNoYieldStackPush and push a marker. They then dispatch into MeltaVex_ApplicationCoCHelper through a method named after the wrapped method. In the finally block they pop, and once the count is zero or below they call coNoYieldStackRemove with the same method name. Other wrappers do the same job through _ccm_push/_ccm_pop, getCallStackForCoc/removeActiveCoCCallStackForMethod, getCoCCallStack/removeCoCCallStack, and cvd inside the helper. The helper's own loops read the stack through cvd on the top instance. So the bookkeeping has to sit behind one accessor, and every wrapper should call getCallStack and removeCallStack. The helper's entry points for these three methods are hkt, hku and hkv. The names are unclear, but those are the members to call.

I could add thin aliases for the old push and remove names, but that keeps five spellings of one idea alive. Renaming the call sites is simpler and matches how the other wrappers are being aligned. The control flow stays exactly as it is: the push, the pop, the count check and removal only after the outermost call unwinds. Only the names change. The string key passed to getCallStack has to match the key passed to removeCallStack in each wrapper, or the entry would leak. The helper also looks the stack up under that key. The argument lists for the helper calls stay identical.

The other wrappers and the helper class have to move to the same names in the same step. I still need to check that nothing else calls the old bookkeeping members. A test should build the class and cover three things. First, each wrapper must route to its own helper entry: hkt for the interviewer list, hku for onboarding, hkv for details. Second, a nested call must leave the stack in place. Third, the stack entry must be gone after the outermost call returns, including when an exception is thrown.